The free research screen has no cheap way to check which research frame is on the topmost page before that page is ready for input. That frame is either the project frame under page 2500 or the research submenu frame under page 2300. Other code, such as the return-after-selection flow and the logic that keeps native handling, needs this check, and it also needs to know whether a row is cached read-only information. The research submenu frame is shared with other submenus, and those must stay on native navigation.

The handler already has a strict readiness check. Per its doc comment, it succeeds only when every expected control and action is present, which makes it too late and too narrow for callers that need to identify the screen before it settles. The sibling handlers (talent market, weekend, city select) are getting a surface/readiness split. Here I am adding `TryGetSurface`, which identifies the frame without readiness checks, and leaving readiness to `TryGetPage` as the comment says. I still need to confirm that `TryGetPage` actually builds on this. The surface requires a controller, a non-empty modal stack, no blocking exit popup, and the free mode HUD. If page 2500 is the top modal, it expects frame 2501 with file dlc_research_project_frame. Otherwise it falls back to page 2300 and frame 2301 with edu_submenu_frame.

The submenu frame is shared, so matching it on file name alone would pull unrelated submenus into this handler. I also require its detached child 20001 to carry edu_submenu_title_research. Parentage is compared by pointer so that a frame left under another page does not match. The `projects` out value tells callers which page they are on, so they do not have to repeat the 2500 test. `IsInformation` is a small pointer lookup in the existing `Information` cache. Unlike the talent-market and weekend versions, it does not test whether the row is still alive, so that lookup probably needs a look. Tests should pin down four cases: the surface succeeds on each page, it is rejected when the title is not research, it is rejected when the frame's parent or file is wrong, and it fails when a page other than the top modal holds the frame.